Releasing selected requisitions fails when any of them has no matter attached, because the LP-924 client-status restriction check assumes a matter exists. Releasing should treat matter-less requisitions the way the approve and modify actions already do, so they can be released without error.

The release handler disables releaseBarButton, takes the selection from GetSelected(), and for each requisition calls _presenter.AccountingService.IsMatterPaymentRequestPermitted with requisition.Matter.MatterID. If Matter is null, that dereference throws. The comment above already says Matter is read here without a null check, unlike in the approve handler. Since the button state is recomputed in finally, the throw probably leaves the UI usable. Still, the release is aborted for a case the other handlers tolerate.

I'll guard the check with requisition.Matter != null, so a requisition without a matter skips the restriction entirely. This matches the modify handler and keeps all three actions consistent. I won't add a separate rejection path for missing matters. The warning message uses Matter.MatterNumber, but it runs only when the guard has passed, so it is fine. The comment needs rewording to describe the new behaviour. A test should release a mix where one requisition has a null Matter and one has a restricted matter. The first must not throw, and the second must still show the warning and stop.